TrackTimeSig takes its out-parameters in a different order from TrackTimeSig1, which it wraps. A caller that writes them in TrackTimeSig1's order gets ticks per measure, measure start and measure index in the wrong variables, so measure positions come out wrong. Both should use one order.

TrackTimeSig currently declares its outputs as num, denom, ticksSig, iMeasure, ticksPerMeasure. It forwards them to TrackTimeSig1 as num, denom, ticksPerMeasure, ticksSig, iMeasure. The wrapper is consistent with itself, but its order is a rotation of the one TrackTimeSig1 uses, and both ends of the list are ints. If a caller follows the order of the underlying function or of its comment, the compiler cannot catch it. The caller then silently gets the measure start in its ticks-per-measure variable and so on. The name ticksSig is also misleading: the value is the tick where the measure holding ticks begins, not where the signature starts.

I will make the wrapper's signature match TrackTimeSig1 exactly: ticksPerMeasure, ticksMeasure, iMeasure. The forwarding call then passes everything straight through. I prefer this to keeping the old order and fixing only callers, because a single order is the thing that prevents the mix-up. Every existing TrackTimeSig call site still needs a look and must be reordered. A test should check a point inside a later measure and assert each returned value separately.